The device type presenter still checks permissions by old names, DevicetypeAdministration and DevicetypeEdit, which no longer match the current set of global permission functions. The add and update checks need to use the current permission names so that these actions stay correctly gated and the presenter builds again.

Today AllowedToAdd asks the user for GlobalPermissionFunction.DevicetypeAdministration. AllowedToUpdate requires a selected device type, View.SelectedDeviceType, and the DevicetypeEdit permission. The permission enum's names are being brought in line across the client. Other presenters are getting the same kind of rename, for example Export to ExcelExport and CompanyShowAll to ShowAllUsers. So these two references have to point at the matching members, AddDeviceTypes and EditDeviceTypes. I keep the null check on the selection and the overall shape of both properties. I only swap the enum members.

AllowedToDelete sits between them, and I still need to look at whether its permission name is also stale. The mapping is a judgement call. I should confirm that AddDeviceTypes and EditDeviceTypes mean the same grants as the old names, so no role gains or loses access. A test should pin this down: with only the add right, add is enabled. With the edit right but no selection, update stays disabled. With the edit right and a selection, update is enabled.